The boss enemy's update logic is hard to read and maintain. Its state machine dispatches on a copy of the current status held in a throwaway local, and the nested action step does the same. It also routes field writes through a needless local alias of `this`, builds a simple 0/1 argument through a multi-line temporary, and carries redundant casts in damage and debug-log calls. The same clutter is being cleared from the other enemy AI and waypoint/path classes. I want the boss code to read plainly while its behavior stays exactly as it is: the same state transitions, animations, attacks, damage and log output.

Right now the boss's per-frame update snapshots `ai_status` into a local `num` in the first condition and compares every later branch against `num`. The wait and attack action steps do the same thing with `action_status`, copying it into `num2` and `num3`. The below-ground lift stores 1 in `int num` before assigning it to `position.y`. Inside the action steps the code makes a local `enemyAI_Boss = this` and writes `tempArray` through it. The weapon-attack call computes `num4` over four lines and calls `Attack` on a local copy of `EEDScript`.

All of this is scaffolding and carries no meaning. It makes the state machine harder to follow than the logic needs.

The one thing I have to check before comparing against the fields directly is whether the branch taken could change. A status snapshot only matters if the field changes between the snapshot and the later comparisons. The statements form a single if/else-if chain, so at most one branch runs, and the condition of a later branch is evaluated only after every earlier condition has been evaluated and failed. Each condition is just the field compared to a constant, and evaluating it writes nothing. So at every comparison `ai_status` still holds the value `num` would have held. The same reasoning covers `action_status` against `num2` and `num3`: the 0 and 1 checks are adjacent branches of one chain, and the increment sits inside the body of the 0 branch.

Assigning the literal 1 to `position.y` gives the same float as going through the int local. Writing `tempArray` directly is the same field write as writing it through the `this` alias. The conditional expression `temp_attack_action[4] == 2 ? 0 : 1` keeps the mapping from the comment: kind 2 attacks with mode 0, every other kind with mode 1.

For the casts, I drop the explicit `(float)` on `GetWeaponDamage()` passed to `applyDamage`. I also drop the `(object)` casts on the arguments to `RuntimeServices.op_Addition` in the debug logs. These casts are harmless only if overload resolution still picks the same methods. Without the `(object)` casts, `op_Addition` might bind a different overload on the value's static type, so I need to check that it still concatenates the same way. I also need to confirm that `applyDamage` accepts whatever `GetWeaponDamage` returns through an implicit conversion that gives the same number.

The sibling classes get the same treatment in the same pass. `EnemyAI_Fly` gets the same `num` pattern removal plus a dropped `(bool)` cast on `clonePath`. `EnemyFlyPath` and `EnemyWayPoint` drop the `(System.Object[])` array casts and an `(Int32)` cast. `EnemyAI_Base` drops its `(IEnumerable)` casts, which makes its `System.Collections` using unnecessary. Each of these removals relies on the compiler picking the same constructor or conversion without the explicit cast, so each needs a compile and a quick check on its own. Once the redundant casts in the shared code are gone, the boss should be consistent with the rest.

Behavior should be identical, so the check is a regression guard rather than new coverage. A test should drive a boss through INIT, FORWARD, WAIT_ATTACK, ATTACK, BACKWARD and RUNAWAY and confirm that the same statuses appear on the same frames. It should also cover the INTERRUPT and FLASH branches.

Within the wait and attack sequences, each action should start its cross-fade once and advance `action_status` from 0 to 1. An attack whose weapon kind is 2 should call `Attack(0)` and set `isCanInterrupt`. Kind 3 should call `Attack(1)` and also set the flag. Any other kind should call `Attack(1)` without setting it. A boss placed at a negative y should end up at y = 1 with x and z unchanged, and direct damage and the debug strings should come out unchanged.